When an import payment request (进口付款申请) is moved off a customer's placeholder contract onto a real import contract, the 转移凭证 run writes the voucher but never records the voucher number on the transfer line. A second run then finds the same line again, and the transfer can still be cancelled even though its voucher exists. The voucher number should be stored on the line, so a repeat run reports nothing left to do and cancelling is refused. The existing import-transfer test should cover this, starting from a realistic 购汇申请 request.

The existing test for import transfers, AnImportRequestIsTransferredFromItsPlaceholderContract, creates a customer and three contracts. Two belong to the customer: the placeholder 预付款合同 and PO-1. The third, PO-2, belongs to customer 1201. The test inserts a BusinessPay of 8,000 directly through jck.p_BusinessPay_Insert on the placeholder. It checks that a contract of another customer is refused, that 3,000 moves to the import contract as a transfer line, that 5,000 stays on the placeholder line, and that bp_ContractTransfer stays 0. It stops there and never runs 转移凭证, so the voucher half of the flow is untested. That half is where the failure lies. The voucher update procedure p_VoucherInfo_Update has no branch for category 120. After frmBusinessPayImp writes the transfer voucher, the line's VoucherNo stays empty. The next run picks the same line up again, and the cancel check, which depends on a voucher existing, lets the transfer be undone.

The fix to the voucher update probably belongs in the database script for that procedure. This test has to pin it down end to end. I want it to call CreateTransVoucher_Imp on a frmBusinessPayImp twice, going through the existing Call helper and VoucherTests.Writing to capture the messages. The first call should show exactly one message containing 凭证写入完成. The second should show exactly one containing 没有需要做财务转移凭证的记录.

After that the test checks three things. The transfer line (pd_IsTransferContract = 1) carries a VoucherNo matching the year.number.number pattern. An ivoucher row in the DBPDSN database has acode 212102, fcy 3000 and the description 无主款转合同 #request, so the right amount lands on the right account. Cancel now shows 合同转移已做转移凭证, 不能撤销!. The test just above already pins that same message for another case, so the import path should behave the same way.

A request inserted straight through p_BusinessPay_Insert probably lacks what the voucher writer joins on, such as the 购汇申请 and its currency, exchange rate and CNY amount. I could patch the missing columns into that row by hand. I prefer to build the request the way users do. The test will first create a 购汇申请 via jck.p_AppPayToF_Insert: category 2, USD 8,000, allocated to the placeholder. Then it creates the payment from it via jck.p_BusinessPay_AppPayToForeign with rate 710 (per 100) and 56,800 CNY. This runs the same procedures production runs, so the voucher data comes from them and not from guesses.

A voucher also needs the customer's finance code and a profit center. So the test adds a CustomerSystemCode row (cs_PDFinPDCode as 'C' plus the customer id) and a confirmed Agreement for company 1 and business category 6, with profit center PC0106 and dates spanning 2020 to 2099. The contract factory then stamps ct_AgreementID on every contract it creates. The other customer's contract gets this agreement id as well. That seems harmless, because the only check on that contract is that the owner doesn't match.

The earlier assertions stay as they are: the refused foreign contract, the 3,000/5,000 split and the unset bp_ContractTransfer flag. Keeping the flag assertion matters, because export's 转移凭证 reads that flag and must not take the import request. I will also extend the summary comment to say the request now comes from a 购汇申请, and to record the VoucherNo and category-120 expectation.